The FLIM command code repeats its limits as bare numbers. The phasor harmonic tops out at 8, a model holds at most six lifetimes, and a frame holds at most 64 regions. Each of these is written out by hand in several places: the commands, the frame validation, the lifetime search and the fit progress reporting. If one copy changes, the others silently disagree. Some local names also read backwards. In SetResponse the opened recording is called "reference" and the reference is called "recording". I want each limit defined once and the misleading names fixed, with no change in behaviour.

Today the command class repeats the same limits as literal numbers. StepPhasorHarmonic clamps to 1..8. The lifetime peak picker takes spectrum.Largest(6). The region commands check ActiveRegions().Count >= 64 up front, check regions.Count >= 64 again inside the transaction, and check frame.Regions.Count >= 64 when adding to every frame. The thrown message hard-codes "a frame holds 64 regions". The same 6 appears elsewhere in the project. GaussIrfFitter's search loops k up to 6, and FlimFits reports progress out of 6. The same 64 appears in FlimFrame's fault check. Nothing is broken yet, but raising any limit would mean finding every copy by hand. The up-front check and the apply-time check on regions could drift apart.

I'll give each limit one home next to the type it belongs to. That means FlimPhasor.MaxHarmonic for the harmonic, FlimModel.MaxLifetimes for the lifetime count, and RegionMap.MaxRegions for regions per frame. I'll reference those everywhere. I considered private constants in this class, but that only solves half the problem. The fitter, FlimFits and FlimFrame need the same numbers and sit outside this class, so the constant has to live where all of them can reach it. The error message becomes interpolated from RegionMap.MaxRegions, so the text always matches the enforced limit. Presumably the value stays 64, so the wording users see does not change.

While I'm here I'll fix names that mislead. In SetResponse the Recording returned by Recording.Open is called "reference", and its RecordingReference is called "recording". That is exactly backwards. I'll swap them so the recording is "recording" and the reference is "reference". The no-op comparison on Path and FileGuid and the model update then read naturally. The logic stays identical: the previous response is still compared field by field and returned unchanged on a match. In the phasor export path, "blocks" is really the graph's recording, so it becomes "recording" for the PixelGrid construction. In the frame-adding code, a local "list" merely aliases "frames" and is then passed to Placed. I'll drop it and pass frames directly. The matching cleanups in the other files follow the same idea: "give" becomes "stopped", "fiters" becomes "workers", "beginning" becomes "factors", and a pointless local alias or two goes away.

For edge cases, the comparisons stay exactly as they are. The harmonic still clamps inclusively at both ends. The region checks stay ">=" before adding, and FlimFrame's fault check stays ">". A frame at exactly the limit is therefore still valid but cannot take another region. The apply-time check in the transaction still returns the regions unchanged when full, so a concurrent add can't overflow. In the all-frames path, full frames are still skipped individually rather than failing the whole command.

Beyond this file, the three constants have to exist with the current values: 8, 6 and 64. The fitter, FlimFits and FlimFrame must use them so every copy moves together. Some comments here still say "64" and "six" in words. They remain accurate as long as the values don't change, though they are worth a look.

Tests should pin the behaviour down as unchanged. Stepping the harmonic up from the maximum should stay at the maximum, and stepping down from 1 should stay at 1. Adding a region to a frame holding RegionMap.MaxRegions should throw with the same message, and adding to all frames should skip a full one. FindLifetimes should never propose more than FlimModel.MaxLifetimes lifetimes. SetResponse with the same file twice should leave the model untouched but still bump the retry count.